The correction buttons on the Intrastat form stop silently whenever the helper that creates the correction header returns an empty ID. On later presses, when a correction header may already exist, no items are added and the form does not close. Each press should carry on with its normal steps rather than quietly doing nothing.

Right now all three button branches call CALLAZA_m_OpravneHlasenie with the original declaration ID and a type ("M" or "D"). If the result in callaza_l_sEIDOH is an empty string, they break out at once. The comments say the first press creates the header and later presses only add items to the existing one. My guess is that the helper returns "" when a header already exists or when it has nothing new to create. If so, the early break turns every later press into a no-op: no freeze, no items, and in the "D" branch no Close. That contradicts the comment on the first "M" branch, though the "D" branch comment says the button does nothing once a correction exists. The fix is to drop the guard at these call sites. I would rather not add a second lookup here, because deciding whether a header exists belongs inside the helper.

Removing the guard means the code after it must handle an empty ID correctly. The item-adding steps probably need to find the existing correction header themselves instead of relying on callaza_l_sEIDOH, and I still need to check that. A real failure inside the helper has to be reported or stopped there, so no items are written against an empty header. The Freeze(true) calls must still be matched by an unfreeze on every path. Tests should cover three cases: a second "M" press adds items to the existing header, the "D" press closes the form and goes on to the message step, and a failure in the helper leaves no orphaned items.